Saving a 陥没調査 calculation fails entirely whenever any work-type list on the overall calculation or on one of its cross-sections is null. The exception ends up in the surrounding catch and none of the results are saved. A missing list should simply count as having no rows, so the rest of the data still saves.

There is a second problem in the same loop. The 舗装版切断工 list saves every row with a non-zero key, because its filter is always true. It should save only rows that have a 清算値 or a changed formula or unit price, as every other list does.

The save routine builds a dictionary, resultData, keyed by (ID, Key, TypeName). It fills it from two places. For each proposalDataModel it reads 山留工List and 材料List on 全体計算. Then, for each 陥没調査断面計算 in 断面計算, it reads about a dozen cross-section lists. Every list goes through the same shape: call Where with a predicate, then use `?? Enumerable.Empty<T>()`. The predicate keeps rows that have a non-blank 清算値, or 計算式変更フラグ, or 単価変更フラグ, and whose Key is non-zero.

The null-coalescing fallback does nothing. Where is an extension method, so calling it on a null list does not return null. It throws ArgumentNullException straight away, and the `??` is never reached. The comment above the cross-section block already says this: a null list throws, and the catch drops the whole save. The outer 断面計算 collection is already guarded with `?? Enumerable.Empty<陥没調査断面計算ViewModel>()`. That guard works, because it applies to a plain value and not to the result of a method call. The real fix is to make the `??` reachable by switching every `.Where(` on a list to `?.Where(`. A null list then makes the whole expression null, and the existing Enumerable.Empty fallback takes over. I make this change on every list in both blocks, including 山留工List and 材料List on 全体計算, because they have the same flaw.

I considered other approaches. I could wrap each list in `(list ?? Enumerable.Empty<T>()).Where(...)`, or add a null-safe helper. Both would mean rewriting every line and would leave the trailing `??` as dead code. Using `?.` keeps the structure already in the file and changes one token per list. I also considered making the lists non-null where the view models are built. That might be worth checking separately. However, this method should not rely on every way a view model gets filled, so the guard belongs here either way. I update the comment to say that a null list is treated as empty.

While going through the lists, I noticed the 舗装版切断工List predicate is `!string.IsNullOrWhiteSpace(a.清算値) || string.IsNullOrWhiteSpace(a.清算値) || ...`. That condition is always true, so the filter reduces to `(int)a.Key != 0`. Every cutting row gets saved whether or not anything about it was entered or changed. No other list behaves this way, and nothing nearby suggests it is intended. I remove the extra `string.IsNullOrWhiteSpace(a.清算値)` clause so it uses the same filter as its neighbours. This changes what gets persisted for that work type: unchanged rows with a blank 清算値 are no longer written. Whatever consumes resultData downstream, such as delete-then-insert or update logic, probably needs a look to make sure that skipping those rows is handled correctly.

Some edge cases stay as they are. An empty list still yields nothing. The `(int)a.Key != 0` check is unchanged. resultData.Add still throws if two entries share the same (ID, Key, TypeName). The null guards do not touch that, and I leave it alone.

For tests, I want a proposal whose 全体計算.山留工List or 材料List is null, and a cross-section with one or more null lists. The save should succeed, and the other lists' qualifying rows should still land in resultData. A second test should give 舗装版切断工List rows with a blank 清算値 and both flags false. It should check that those rows are excluded, and that a row with a 清算値 or a set flag is still included.